Streaming asset reference counts are wrong. A streaming asset gets one reference when its info is first created for a path. A later async load of the same path adds none, so the asset can be released while a load still holds it. Each load should count as its own reference. Separately, writing the asset debug dump fails whenever asset_debug.txt already exists, when it should simply replace the file.

Today GetStreamingAssetInfo adds a reference only when it creates a new StreamingAssetInfo for a path. It returns an existing one without touching the count. LoadStreamingAssetAsync goes through that lookup, so the first request for a path gets a reference and every later request gets none. Releases then unbalance the count. I want the lookup to be a plain get-or-create with no side effect, and the count taken where the intent lives: in LoadStreamingAssetAsync, right after the lookup and before LoadAssetAsync. I prefer this over adding a flag to the lookup because a lookup that silently retains is easy to misuse. The doc comment describing the old behaviour goes away. Any other callers of GetStreamingAssetInfo that relied on the implicit AddRef probably need a look, because after the move they would take no reference.

The debug dump opens asset_debug.txt with FileMode.CreateNew, which throws an IOException once the file exists. So a second dump in the same working directory fails. FileMode.Create truncates and overwrites instead. Tests should check that two async loads of one path leave a count of two, and that a release then still keeps the asset. They should also check that dumping twice succeeds.